The hook accessors on the WorldGen hook classes call the MonoMod hook endpoint manager through a bare `MonoMod.` name, while every other type in the same calls is written with `global::`. Because these accessors sit inside nested namespaces and classes, that bare name can resolve to a different `MonoMod` namespace or type if one is in scope. The project then fails to compile, or binds to the wrong thing. The accessors should always reach the real MonoMod library, whatever namespaces or types the surrounding code declares. This should hold the same way in every hook file.

Today each `add` and `remove` accessor for the constructor hooks, the `OriginalMethodDelegate` constructor hooks and the `Invoke` hooks does the same thing. It looks up a `ConstructorInfo` or `MethodInfo` by reflection and passes it, with the handler, to `HookEndpointManager.Add` or `HookEndpointManager.Remove`. Every type named inside those calls is fully qualified: `global::HookEvents.Terraria.WorldGen...`, `global::System.Reflection.BindingFlags`, `global::System.Type`. The one exception is the entry point itself, written as `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`.

That exception is the problem. C# resolves a leading identifier by walking outward through the enclosing scopes. These accessors live in `public static partial class WorldGen`, and in at least one sibling file they sit inside `namespace On.HookEvents.Terraria`. If any enclosing namespace contains a child namespace called `MonoMod`, that child wins over the root MonoMod library. A member called `MonoMod` on the partial `WorldGen` would win too. A hook namespace that mirrors MonoMod's own types is the likely case, since the `On.` prefix suggests the hook namespaces copy the layout of hooked assemblies. When that happens, the lookup for `RuntimeDetour.HookGen.HookEndpointManager` fails, or it binds somewhere unexpected. Because `WorldGen` is partial, a declaration in any other part of the class can trigger this.

The fix is to write `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in every accessor, matching how the rest of each call is already written. I considered adding a `using` alias at the top of each file. That still depends on what else is declared there, and it adds a second naming style to code that already uses `global::` everywhere else. Writing `global::` inline is the smallest change, and it cannot be shadowed.

This only changes how the name is resolved. The reflection arguments stay exactly as they are: the empty type array for the parameterless constructor, `{ object, nint }` for the delegate constructor, and the five `int` entries for `Invoke`. The binding flags stay `Public | NonPublic | Instance`. That matters because the comments already warn that `Remove` must use the same lookup as `Add`, or the handler stays attached. I will apply the qualification to both sides of every pair, so the add and remove lookups stay mirror images. Where nothing shadows `MonoMod`, the compiled output should be identical to what it is now.

The same bare prefix appears in the other hook files: `Check1xX`, `OpenDoor`, the `ConvertSkyIslands` `BeginInvoke` hook, and probably many more. All of them need the same edit, otherwise the shadowing problem just moves to whichever file was missed. After editing, I will search the project for any `MonoMod.RuntimeDetour` that is not preceded by `global::`. That search should also cover `BeginInvoke`, `EndInvoke` and any other hook kinds, not just the three kinds in this file.

For a test, the important case is the one that breaks today. I will declare a namespace named `MonoMod` (for example `On.MonoMod`) and a nested member named `MonoMod` somewhere in scope, then compile the hook classes; they should build and bind to the real `HookEndpointManager`. At runtime, I will attach a handler to one of these events and then detach it. The hook should fire while attached and stop firing after removal, which confirms the add and remove lookups still resolve to the same method. A check that no unqualified `MonoMod.` reference remains in the hook sources would stop the bare form from coming back.